When the custom chart button is switched off and back on while a Gantt bar is still selected, the aux chart comes back without the selection's plan guides (such as its sub-resources). It should show those guides for the current selection as soon as it reappears.

In the custom chart branch of this toggle handler, the code bails out if a histogram is loading. Otherwise it hides the recalc, curve search and human resource ribbon groups, unchecks the other detail chart buttons, and calls _host.RefreshSyncGanttAuxChart. That call probably only redraws the aux chart from whatever data is already there. After the chart has been turned off, the selected bar's plan-guide data (SubResources, SubResourceUsages) is probably no longer loaded, so the chart comes back empty until the selection changes. The fix is to call _host.RefreshSyncGanttAuxData here instead, so the data for the current selection is reloaded and not just repainted. I still need to confirm that this method exists on the host, that it redraws the chart after loading, and that it copes with having no bar selected.

The test should select a bar and switch the chart on, then click customChartBtn twice to turn it off and on again. It should then check that "BLUE" is back among the loaded SubResources codes without any change of selection.